The pilot-options journal test assumes the faces folder holds one portrait of each kind. With a second portrait per kind, the exact accessory after switching gender depends on folder order. The test should stop depending on that order and also check that stepping past either end still lands on a real portrait file.

Right now the test toggles face editing, calls editFace("gen-") and expects the pair female_1.png and accessory_1.png in GlobalVars.PLAYER_face_1 and PLAYER_face_2. The sandbox test now lists female_0, female_1, male_0, male_1, accessory_0 and accessory_1. Which accessory is current after a gender switch probably depends on the order the folder lists them in, so pinning accessory_1.png is fragile. I keep the face_1 check as female_1.png and drop the face_2 one, unlike the campaign test, which reads the first entry of its head lists instead of a literal name.

With more than one portrait per kind, the risky part is wrapping. Stepping below the first index or above the last could leave an index out of range or a name that is not a file. So I step once with editFace("face-") and once with editFace("acc+"), then assert that both PLAYER_face_1 and PLAYER_face_2 exist under data + "/MOD/scripting/npcs/faces/". I pass the filename as the failure message so a bad wrap names the file. I still require Debug.exceptions to be empty, so an out-of-range step shows up as a failure too.